Several revenue and turnaround calculations in the TCO code explicitly cast nullable input values to double before building unit quantities (ReciprocalMass, ReciprocalVolume, ReciprocalEnergy, Time). The casts add noise, are applied inconsistently (the production-rate arguments beside them have none), and suggest a type conversion that most likely does not happen. These redundant casts should be removed so the expressions read uniformly. Every calculation must return exactly the same numbers as today. This is a readability cleanup and must not change behaviour.

In the daily revenue method, the yearly revenue method and the turnaround loss calculation, each unit quantity is built from a nullable input's Value. The price arguments (productPricePerUnitMass, productPricePerUnitVolume, productPricePerUnitPower) and the turnaround arguments (daysOfTurnaround, turnaroundCycle) are written as (double)x.Value. The production arguments next to them, such as dailyProductionRateMass.Value or yearlyProductionPower.Value, go straight into the same kind of constructor with no cast. That asymmetry is what makes me look twice.

Because the casts pass double values into these constructors, those constructors take a double. The price and turnaround inputs are most likely double? as well, which would make every cast a no-op. The power branch also multiplies yearlyProductionPower by productPricePerUnitPower directly, which fits both being the same numeric type. I still need to check the declared types of these parameters or fields before removing anything. If one of them turns out to be decimal? or float?, the cast is a real conversion, and dropping it would either fail to compile or pick a different constructor overload.

I could go the other way and add casts to the production arguments so everything matches. That would spread noise instead of removing it, and it would imply conversions that don't exist. I could also push the casts into locals first, but that only makes the methods longer. The smallest honest fix is to pass x.Value directly wherever the source is already double, and leave the null checks, subunits and indexers exactly as they are. Each affected line only loses its cast prefix.

On edge cases: the null guards in front of each branch stay the same, so .Value is still only read after a non-null check. Nothing changes about the arithmetic, including the existing comment that a zero-day turnaround cycle yields infinity from double division rather than an exception. The power branch in the yearly method also stays as it is: its unit-converted product is still computed and then overwritten by the raw product, as the comment there says. This is a pure cast cleanup, and I won't change any logic while doing it.

Nothing else in the file should need to change, and the edit is limited to the lines carrying casts. I'll grep the same directory for other (double)...Value patterns on inputs of the same types, in case the cleanup should be applied consistently. I'll only touch those after confirming their declared types, and I'll let the compiler confirm that each constructor call still resolves to the double overload.

For tests, I want to pin down that each branch returns the same value as before for representative inputs. That means the mass, volume and power branches of both the daily and yearly revenue methods, plus the turnaround loss, including a zero turnaround cycle so the infinity result stays the same. Each branch should also still return its default result when any guarded input is null. If existing tests already cover these paths, passing them unchanged is the main evidence. Otherwise, a few characterization tests with fixed inputs and exact expected outputs would lock the behaviour in.